In the MPI506 EMC flow, the local holding the meter's additional results (accumulator voltage and key states) is called `emcers`. The name does not say what the variable contains, and readers have to trace back to `GetEmcAdditionalValues()` or the default `Mpi506EmcAdditionalResults` to work it out. Part of the same readability cleanup that gives terse locals descriptive names elsewhere in the codebase. The name should make plain that the variable holds the EMC additional results. Behaviour must not change: the same values and key states go into the same lists, in the same order.

At present the method picks one of two sources for the EMC extras. For a ZLoop measurement with the ZloopLPeRcd flag set, it uses a freshly constructed `Mpi506EmcAdditionalResults`. In every other case it asks `m_Mpi506Controller.GetEmcAdditionalValues()`. The result lands in a local named `emcers`. After that the code reads `AcuVoltage` from it to build the values and prefixed-units lists, and reads eight key flags (Down, Enter, Esc, Left, Right, SetSel, Start, Up), which are appended after `powerKeyPressed`. The comment there warns that this list has to stay index-aligned with `keysNames`. The name `emcers` is unclear and does not reflect the type or its purpose.

I'm renaming it to `additionalResults`, which mirrors the type name `Mpi506EmcAdditionalResults` and the comment about "additional values". I considered renaming to the full type name or using something like `emcValues`. The shorter form reads well at each use site, and "values" would clash with the existing `values` list a few lines further on. The rename touches every use in the method, and the order of the `keysStates.Add` calls must stay exactly as it is so the index alignment with `keysNames` holds. Nothing else here changes: the ZLoop condition, the default-result branch and the `ClearKeyPowerPressed` event handling all stay the same. I should check that `additionalResults` doesn't shadow another local or field in this scope. The compiler would reject a duplicate local, but a field with the same name would be silently shadowed.

Since this is a pure rename, existing tests should keep passing untouched. The behaviour worth having pinned is that in the ZloopLPeRcd case the default results are used without calling the controller, and that the key-state list comes out in the documented order.